FilletCorners leaves shallow corners sharp. A closed polyline whose corners turn by only 45°, such as a regular octagon, comes back with no fillets or only some of them. Square corners are rounded correctly, so the fault is easy to miss. Every corner sharper than the model's angle tolerance should be filleted at the requested radius, whatever the turn angle.

The component's static modelAngleTolerance takes RhinoDoc.ActiveDoc.ModelAngleToleranceRadians and converts it to degrees before passing it to the fillet call. The fillet call expects radians. A tolerance of about 0.01745 rad therefore arrives as 1.0, which the call reads as roughly 57°. Corners that turn by less than that are treated as already smooth and are skipped. The existing test only fillets a 10×10 square with radius 1. Its 90° turns are above that threshold, so it passes and hides the bug. The fix is to keep the tolerance in radians and drop the conversion. The call's unit should not be worked around, for example by scaling the value somewhere else.

The test needs a shape whose turns sit below the bad threshold. I'll use a closed regular octagon with circumradius 1.5/sin(π/8). That gives side 3 and perimeter 24. With radius 0.5, each of the eight 45° corners gives up 2·0.5·tan 22.5° of straight length for an arc of 0.5·π/4. The test asserts that total length. While I'm in this file, I'll also tighten the Polygon test. Instead of only checking that some warning exists, it should check the exact English warning list, "plane/Slider".